Simba, the 243-ways slot, is not covered by the shared slot test suite. Every other slot runs the same theories for spinning, taking a win, reloading credits and stepping bet and lines. Those tests assume a ten-line slot where a spin always costs 10 credits, so a ways slot whose bet is scaled by its ways level cannot join as it stands. Simba should run the same shared jobs as the other slots, and its own rules should be pinned down: which ways level sets which bet, which ways pay, and that wilds alone pay.

The shared theories hard-code what a spin costs. Several asserts expect 990 credits, which is a start of 1000 less a bet of 10. The bet-and-lines theory assumes 10 lines, a bet of 20 after one step up, 9 lines after one step down, and the IncLinesButton and DecActivePayLines controls. Simba has none of that. It shows 243 in LinesText, and its bet is the bet per line times the coefficient of the current ways level. In its own tests the default bet reads 25 at 243 ways and 1 at 3 ways.

To fix the cost assumption, I read the bet from the screen. A Bet property parses BetText, and the asserts become 1000 − Bet, or 1000 − Bet + Won. I considered a fifth TheoryData column holding each slot's spin cost. That would touch every row and duplicate what the UI already displays, while BetText is exactly what the spin deducts.

Reading BetText has a catch: the scene has to be alive. In the take theory, Engine.Reset tears things down before the prefs check. So I capture Credits into a local just before the reset and compare the stored prefs against that value, instead of recomputing a bet after the reset. In the reload theory, Bet is read after Open runs again. That only holds if a reopened slot shows the same default bet it spun with. It should, because the bet was never changed there, but I still need to confirm whether the bet is persisted anywhere.

The bet-and-lines theory branches on the slot name. For Simba I give it 60 credits instead of 25, so one step up to a bet of 50 is affordable and the step-up button then goes non-interactable. The ways-level controls are IncLinesLevelButton and DecActiveLinesLevel. One level down shows 81 ways with a bet of 30, and stepping the bet back down gives 15. These numbers are consistent with a coefficient of 25 at 243 ways and 15 at 81. Branching on the name is blunt. With only one ways slot, though, it reads more plainly than another data column.

The paying argument also changes meaning. It becomes the strip a reel needs to pay five in a row, and Simba's row gives ST_KING,ST_TEN,ST_JACK rather than a lone symbol. A reel filled only with kings would pay on all 243 ways, which its own test confirms, so a mixed strip probably keeps the shared win modest and comparable. Whatever turns that string into reel contents has to accept a comma-separated strip, which still needs a look.

Building Simba's scene needs more than the tests. It needs reel, risk-game and bonus-game wrappers, and a line-colours component for its ways. The scene builder has to tolerate a data file without Lines, returning no pay-line config. It also has to take a HiddenAtStart list from the data file and create Transform, prefab and plain GameObject fields. Simba's own tests should fix the essentials: at the top level a spin costs 25 and five kings win 243 × 125; at the fifth level down it costs 1 and wins 3 × 125; five wilds alone win 243 × 9000.